Several test classes each stand up their own fake HTTP endpoint the same way. They probe a loopback port with a TcpListener, build an HttpListener prefix from it, run a hand-written accept loop and parse each request body. The VCR sale request tests and the updater's server-update test are two of them. The copies drift apart, mix socket plumbing into the test logic, and differ in how they shut down. Each test should only say how its fake endpoint answers a request, and get back a URL to point the code at and something to dispose when done.

Right now VcrSaleRequestTests keeps an HttpListener field and a separate _url string. InitializeAsync opens a TcpListener on IPAddress.Loopback port 0, reads the port, stops it, and adds "http://127.0.0.1:{port}/" as the listener prefix. It then starts the listener and fires off Answer on Task.Run. Answer loops while the listener is listening. It awaits GetContextAsync and returns on any exception. It reads the body, records the path and the parsed JObject in _requests, and writes a fixed JSON receipt reply. DisposeAsync calls Stop. The updater test does nearly the same thing inline, with a "/panel/" prefix and a reply that depends on the path, and its loop has no try/catch around GetContextAsync.

The cause is plain copy-paste. Every fake server repeats the port probe, the prefix, the loop and the response writing. Only the mapping from a request to a response really differs between them. So I'm moving that plumbing into a shared LocalHost type in the TelviDor.Tests.Server namespace, next to the fixture helpers that are also being centralised (CallCenterTests and WorkingDayTests drop their private Call helper for fixture.Call). Its constructor takes a handler of the request and its body text, returning a status, a content type and bytes. It exposes Url and is IDisposable. A static Json helper covers the common case of serialising an object to a JSON response.

I could have pulled Answer out into a base class for these test classes. But the updater test is a static method with a using-scoped server, not an IAsyncLifetime class, so a disposable object with a delegate fits both. I'm keeping HttpListener underneath rather than moving to Kestrel or a TestServer. The code under test makes real HTTP calls to a configured URL (the VCR device Url, the registry's USA entry), so a real loopback port is needed.

In this file _register becomes a non-readonly LocalHost, because it is built in InitializeAsync. The _url field goes away, and the VCRDevice now gets _register.Url. The handler adds to _requests and returns 200 with "application/json" and the same receipt JSON as before. DisposeAsync calls Dispose instead of Stop. The System.Net and System.Net.Sockets usings become unused and go. In the updater test, prefix has to be assigned after construction as panel.Url + "panel/". The handler closes over prefix to build the patch.zip link, so prefix is declared null first. That works because requests only arrive once the updater runs, after the assignment. The Url must end with a slash for that concatenation, and the VCR device Url relies on the same form.

On edge cases, the shared loop should swallow GetContextAsync failures when disposed, as Answer did. Otherwise the updater's old unguarded loop would leave a faulted task behind. The probe-then-bind race on the port stays inside LocalHost, in one place where it can be improved later. _requests is still a plain List written from the listener's thread. That was already true before, and the test reads it after CompleteOrder awaits the HTTP call.

The tests need no new assertions. They should still see the same request paths and bodies recorded, and the same receipt fields stored on the order. The updater should still end with the registry's SBV version updated. If all of these pass unchanged, that shows LocalHost reproduces the old listener behaviour, including the status and body round-trip.